When a dotted path names a member that does not exist on the resolved type, the tool crashes with a bare "Sequence contains no elements" error from LINQ. Users need a clear message saying which member was missing and on which type, so they can fix typos quickly.

Right now both the path-walking loop in Resolve and the setter code look up members with type.GetMember(name, ANY).First(). When the name is misspelled or simply absent, First() throws an InvalidOperationException whose message says nothing about the path. That message is useless to someone typing paths on the command line. I'll put the lookup in one small helper that uses FirstOrDefault and throws an ArgumentException naming the member and type.Name, and call it from both places so every lookup reports the same way. Checking for null inline at each site would duplicate the message.

When an intermediate value is null, the type used for the lookup falls back to the declared field or property type, so the message then names that type. The member lookup in Call probably needs the same treatment and should be checked. A test should pass a path with a bogus segment and assert the exception message contains both the member name and the type name.